Invoice dates sent with sales carry the day and month swapped. 5 March 2021 goes out as 210503 instead of 210305, so the device records the wrong invoice date or rejects an impossible one. The invoice date field should be sent as year, month, day.

Right now the invoice date is formatted with the pattern yyddMM. The six digits go through HexUtil.AscToBcd into 3 BCD bytes and are added as MF_OKCInvoiceDate. The comment calls year, day, month deliberate, but the field should be year, month, day. With the current order, any day above 12 puts an impossible month into the middle byte. Any day of 12 or less that differs from the month silently turns into a different valid date.

The fix is to change the format string to yyMMdd and reword the comment to match, with the example becoming 210305. Reordering the bytes after the BCD packing would also work, but it is more roundabout than fixing the pattern at its source. The length stays six characters and three bytes, so the AscToBcd call and the TAGAdd length need no change. The invoice number handling just above stays as it is. A test should build an InvoiceInfo dated 5 March 2021 and assert that the packed bytes are 0x21, 0x03, 0x05. A second date such as 25 December makes sure day and month cannot be confused.